The daily click check in MyGameInfo reads the last-click time under one key but saves it under a separately built string, so the stored time may not be found again. Make it read and write the same key. Also, fix the awkward doubled name of the grade config getter.

The once-a-day click check reads the last click time with PlayerPrefs.GetString(key, …). When IsOneDay says the stored time is not today, it writes DateTime.Now under "click" + clickId, a string rebuilt by hand instead of the key it just read. If key is built any other way, the write never lands where the next read looks, so the check reports a fresh click every time. Even if the two strings match today, keeping two copies of the key invites drift. Writing back with key itself removes the doubt. The false and true returns stay as they are. A test should click the same clickId twice in one day and expect false, then true. It should also check that a stored time from an earlier day gives false again and is overwritten.

While in this class, I am renaming GetGradeConfigConfig to GetGradeConfig. The doubled suffix reads like a typo, and the body, _eeDataManager.Get<HongBaoConfig>(grade), stays the same. The caller in the grade-update path that sets gradeConfig moves to the new name. Any other callers in the project still need a look so the build doesn't break. This is a plain rename with no change in behaviour, so existing tests of grade lookup only need the new name.